The Search() method on the CacAffiliates model builds an EXEC call to the system data stored procedure and then tacks on filter conditions such as " and EntryID >= 5". Text like that is a WHERE-clause fragment, not an argument to EXEC, so any search that sets even one range or name filter produces a command that cannot run. Searches with filters should reach the procedure as named arguments matching each filter field (lower and upper bounds, director name). Several other models built the same way have the same fault and need the same treatment.

Today Search() starts with "Exec " plus SysDataSP and five positional arguments: '[CacAffiliates]', two empty strings, the user entry ID from the session, and the session ID. After the closing quote of the last positional argument it appends one fragment for each filter that has a value. Those fragments look like " and EntryID >= 5", " and FilingDate <= '...'" or " and DirectorName like '...'". With no filters set the command is fine. With any filter set, the text after the argument list is not valid EXEC syntax, so every filtered search fails at the database.

The cause is that this code is written as if it builds the tail of a SELECT ... WHERE. It actually builds a procedure call. Conditions belong inside the procedure, and the caller only has to pass values. T-SQL allows named arguments after positional ones, so each filter can become ", @Name_N = value" and follow the existing positional list. The procedure then receives EntryID_1/EntryID_2 and the rest as separate parameters and can apply the range logic itself.

The code suggests another fix: collect the " and ..." fragments into one string and pass it as a single filter argument, perhaps in one of the empty slots. I'm not doing that. It keeps SQL text flowing through a parameter, it depends on how the procedure treats those empty positional slots (which I'd have to check), and it differs from the direction the sibling models take. The vehicle inspection model, the gateway model and the customer group model all get the same switch to ", @Field_N = " named arguments. Keeping one convention across the generated models matters more than any small gain from a filter string.

I keep the values exactly as they are produced now. Numeric and FK fields still go through Utils.valNull(x.ToString(), true). Dates still go through Utils.valNull(Utils.ToDateString(...)). DirectorName_1 still uses valNull(..., false). The one change in meaning is DirectorName. It used LIKE before, and now it is a plain value for @DirectorName_1, so any wildcard or partial-match behaviour has to live in the procedure. That still needs a look. The same is true of the bounds in general: the old code put >= on the _1 side and <= on the _2 side, and the procedure now has to reproduce that inclusiveness.

Edge cases: a filter with no value still adds nothing, so an unfiltered search keeps the same string as before. Each parameter name is the C# property name with an @ in front, so a spelling mismatch with the procedure's declared parameters would raise an error at run time, not at compile time. I also need to check that the procedure behind SysDataSP accepts all twenty-one parameters for CacAffiliates, from @EntryID_1 through @AffiliateTypeFK_2, with fitting types and NULL defaults, because callers leave out any filter that has no value. If the procedure does not declare them yet, it has to change along with this code.

A test should build the model with chosen filters and check the exact string Search() returns. With no filters it should be just the EXEC and its five positional arguments. With a single EntryID_1 it should end in ", @EntryID_1 = " followed by the value. With both date bounds it should contain @FilingDate_1 and @FilingDate_2 carrying the ToDateString output. The test should also assert that " and " never appears after the argument list. An integration check against the procedure would confirm that the named parameters bind and that range filtering returns the expected rows.